Stopping a weapon has no effect: `StopUse` on a character item is empty, so a gun keeps firing until its use duration runs out. When a player stops using a weapon, the gun should stop at once and the item should no longer count as in use.

Today `Use` starts the weapon with `StartCoroutine(UseWeapon())`, and `StopUse` does nothing. With a long `useDuration` the weapon stays in use long after the player lets go. The coroutine is started from an IEnumerator instance and no handle is kept, so nothing but `StopAllCoroutines` can stop it. I could store the returned Coroutine in a field. Starting it by its string name is simpler, though, because `StopCoroutine("UseWeapon")` can then stop it from `StopUse`. The generic ability path can keep its current form.

`StopUse` should act only when `_inUse` is true and the item is a weapon. It stops the coroutine, clears `_inUse`, and calls `weaponObject.UseWeapon(false)`. The coroutine probably does that cleanup itself at its end, so this does by hand what it would have done. A test should set a 3-second use duration and stop after 0.2 seconds. It should then check that the gun is no longer in use and that the player no longer counts as using a weapon.